Several public names in the shared libraries are misspelled. The INIFile property EndingBufferFlash should say "Flush", LIBFile.CheckDirecotryname has its letters transposed, and the directory tree control has similar slips. These names are hard to find by search and look careless. They should be spelled correctly, and every caller should keep working.

INIFile exposes EndingBufferFlash, backed by a field that the finalizer checks. When it is true and there are unwritten changes, the object writes itself out on finalization. The name means "flush", so I am renaming the property, its backing field and the class comment to EndingBufferFlush. LIBFile.CheckDirecotryname becomes CheckDirectoryname. In the tree control, SetRootDirecotry, GetSelecedDirectory and GetSelecedDirectoryFull get fixed, and so does the szInitDirctory constructor parameter. I could keep the old names as obsolete forwarders. I'm not doing that, because the callers live in this solution and one clean spelling is simpler than two.

Because these are plain renames, every call site must change at the same time or the build breaks. That includes the system INI read and write paths in this form, both directory checks on txtFrom and txtTo, the copy-set save, the two INIFile users in nsWelneTix, and the unit test for CheckDirectoryname. I still need to search for any other callers. Behaviour must not change: the existing test asserts the same accepted and rejected paths under the new name, and that should be enough to confirm the rename is purely cosmetic.